The team note page's code-behind names its view model `view`, which is misleading next to real views. It also builds a constant Messenger token through a pointless `string.Format`. Tidy both up so the constructor reads clearly and matches the naming cleanup under way elsewhere in the client, with no change in behaviour.

The constructor creates a `TeamNotePageViewModel` for the team id and stores it in a local called `view`. It sets that as the DataContext, registers `TeamNote_GoToItem` on the "TeamNote_GoToItem" token, and on Unloaded unregisters both the page and that same local. Calling a view model `view` in a page class invites confusion. The token is wrapped in `string.Format` with no arguments, which adds nothing; a format call only makes sense where an id is appended, as in the completed page's per-team "More" token. I'll rename the local to `viewModel`, rename its use in the Unloaded lambda to match, and pass the token as a plain literal.

The string stays identical, so senders on "TeamNote_GoToItem" still reach the handler. Unregistration still targets the same instance. The sibling pages get the same `viewModel` rename for consistency. A test, if any, should check that a GoTo message still reaches the page and that both the page and its view model are unregistered once it is unloaded.